The log model code is cluttered with noise that makes it harder to read and review. Values that already have the right type are cast again: enum lookups from the extension helpers, and single bytes from the Param array returned as int. Several summary builders also store a formatted string in a local variable only to return it on the next line. Please tidy this across the log event classes, and in the related log and settings code, so the intent reads directly. Nothing the user sees may change: names, summaries, channel, mail and group numbering, and detail text stay exactly as they are.

The log classes decode raw records in two ways. Enum fields such as LogEvent, LogType, LogResult, ProductID and RmtType are guarded by an IsDefined check on the matching Ext helper. The value is then fetched with that helper's GetEnum and wrapped in an explicit cast to the enum. Numeric fields such as the channel, mail number and destination group are read from a single byte of Param, for example Param[0] or Param[4], and cast to int before being returned. The summary builders then format the result text together with that number plus one, put it in a local named text, and return it.

None of those casts do anything. Param is a byte array; a sibling class copies it into a byte[] local. A byte widens to int implicitly with no sign or range change, so returning this.Param[0] from an int method gives the same value. For the enums, dropping the cast is only valid if each GetEnum is declared to return its own enum type. I need to confirm that for LogEventExt, LogTypeExt, LogResultExt, ProductIDExt and RmtTypeExt before removing anything. If any of them returns int or object, the cast is doing real work and the build will fail without it. The compiler will catch that, but I would rather know first.

I am keeping this to cleanup rather than restructuring. The repeated GetGroup, GetProductID and GetRmtType helpers across the mail event classes suggest a shared base helper. But merging them touches class layout and is a larger, separate change. Here I only drop the casts and fold each temporary into its return statement. The IsDefined guards stay exactly as they are, with their fallbacks of ProductID.NONE, RmtType.None and a false return. They are what make the uncast GetEnum call meaningful, since it is only reached for defined values.

The other classes that read Param get the same treatment. One copies Param into a local src before reading a byte, and the version, mode and frequency getters do the same. I will index Param directly there. The revision stays computed as (Param[1] << 8) | Param[0], and the on/off test stays a nonzero check on byte 2. The app-data path helper also has a systemPath temporary that can simply be returned. Its comment about the folder not being created here still holds, so I keep it.

For edge cases, the +1 offsets on ChNum, MailNum and Group must survive untouched, because the records store these zero-based. The comment about byte 0 printing as CH = 1 documents exactly that. Since the value is now a byte promoted to int, ChNum + 1 still cannot overflow. A byte of 255 prints as 256, as before. The format strings, including the full-width colon and parentheses, must be copied character for character when inlining. The Cancel behaviour in the remote-mail summary, where a non-Ok result reads as failure, also stays unchanged.

A test should pin down the output, not the form of the code. A record with Param[0] = 0 should give a summary ending in CH = 1 or group/mail number 1. Byte values above 127 should come out positive. A record with an undefined product or remote type byte should still map to NONE or None. The version getter should turn bytes 0x34, 0x12 into revision 0x1234. Comparing summaries for a handful of recorded logs before and after is the simplest way to show that nothing visible moved.